When a conflict between two versions of a convert-ID rule comes up, the conflict dialog lets the user pick one. But nothing applies that choice. The picked rule should be saved to its file in the rules folder and pushed into every rename configuration that has a rule of that name, without changing each configuration's target command. The file system and the workspace should then agree again.

Today the module that merges the workspace with the file system has a field, i_VM_Workspace, and a helper that shows a modal warning dialog with two command buttons over Window_SelectConvertRuleID. It has no routine that acts on the rule the user picks there. I'm adding a public sub that takes the workspace by reference and stores it in i_VM_Workspace. It reads VM_Workspace.CurrentConvertRule and stops quietly if that is Nothing. Otherwise it serializes the rule to DI_Rules.FullName plus the rule name plus the XML extension. That path assumes FullName ends with a separator, which I still need to check.

After that, RenameConfigs.Update_ConvertIDRules has to replace the rule by name. I'm relying on it to keep each configuration's own target command, and that needs confirming. Update_VM_RenameConfigurations then refreshes the view models with a fresh ViewModel_ConvertRuleID. Any failure goes to a MessageBox captioned with Localize.Header.Error, unlike the other handlers. A test should check that the file is written, that every configuration with that rule name gets the new rule with its command unchanged, and that a Nothing rule changes nothing.